On My Page's "other" buttons, pressing OK in the "new account" dialog or the "go to transfer" dialog should open the account screen. Today these calls probably don't match the account-opening method UIManager actually exposes, so this screen likely fails to build.

In MyPageOtherButtons, two EventDelegate OK callbacks call UIManager.GetInstance().createAccount. The first passes AccountBase.DisplayType.OTHER and the second passes DisplayType.ACCOUNT. Both pass TransitionOriginalScreen.OTHER. The UIManager method is probably spelled creatAccount, so these two calls refer to a name that doesn't exist. I still need to check that against UIManager itself. The fix is to call creatAccount at both sites and keep the arguments exactly as they are.

I could instead rename UIManager's method to the correctly spelled createAccount. That would be tidier, but other callers probably use creatAccount. A rename would spread well beyond this screen, so I align this file with the existing name. I should search for any other createAccount call sites that have the same problem. A check should confirm that the project compiles. It should also confirm that each OK button opens the account screen with its own display type, OTHER for new creation and ACCOUNT for transfer, and that both record the origin as OTHER.